Four small bugs need fixing. When a level is won and the next one loads, the finished level is never disposed, so its text sprite and other resources stay alive. After a device reset, the level-select screen moves its Play button away from where it was first placed. Pressing Escape on the level-select screen returns to the main menu but also resumes the paused level behind it. And a tip whose fade-in overshoots on one long frame starts its fade-out from the wrong brightness. Each case needs a regression test.

Today, loading a new level replaces `currentLevel` without calling `Dispose` on the old one, so a won level still holds its `textSprite`. On the level-select screen, the handler that lays out controls again after a device reset places button 100 at `radioButtonX`, below the radio buttons by `buttonHeight*2`. That is probably not where the screen's own setup puts it. In the engine's Escape handling, the branch that closes the select screen sets `isMainMenuShowing` but does not return. Control probably falls through to the later Escape branches, and one of them restarts the framework timer. In `Tip`, when `textAlpha` reaches 255 or more, only the colours are clamped to 255. `textAlpha` keeps its overshoot, so the first fade-out step subtracts from a number above 255.

The fixes are small and local. The engine disposes any existing `currentLevel` before it loads the next one. The reset layout places the Play button at `desc.Width / 2 - 65` and moves `radioButtonY` down by 73, which I expect to match where the screen places it at first; the test will confirm this. The select-screen branch returns as soon as it has shown the main menu. `Tip` sets `textAlpha` to 255 when it moves to the steady state. I prefer clamping the stored value over clamping each colour computation, because then every later state starts from a value that is actually valid.

Edge cases are few. Disposing must cope with `currentLevel` being null on the first load, which the null check handles. The level test has to keep a reference to the won level before the switch, because after the switch `CurrentLevel` already points at level 2. The Escape fix has to leave the real resume path alone: Escape from the main menu with no sub-screen open should still unpause. Adding an early return only in the select-screen branch keeps that path as it is.

The tests follow the same pattern. In the win test, I keep the level in a local `won`, set `numberOfCombos` on it, and after the transition assert that its private `textSprite` is null. In the select-screen test, I read the Play button's `Bounds` and call `OnResetDevice` through reflection with a 640x480 `SurfaceDescription`, which needs a using for `Microsoft.DirectX.Direct3D`. I then check that the bounds are unchanged. For Escape, I now pause a running level with Escape instead of calling `AtMenu()`. I open the select screen, press Escape, check the menu flags, and assert that `FrameworkTimer.IsStopped`.

For the tip, I feed a fresh `Tip` a sequence of frame times. It includes a long frame that overshoots the fade-in, and later a short 0.01 frame in fade-out. I expect the resulting `textColor` alpha to be 252, slightly under full brightness, and not some value based on the overshoot. That pins down that the fade-out starts from exactly 255.